Three things go wrong today and need regression tests. RF setup refuses valid TCP ports such as 80 and 65535, yet accepts "0000", because it only looks for a four-digit run. It should accept any port from 1 to 65535 written without leading zeros. On a first run where the shipped default settings cannot be seeded, choosing Exit does not end the program cleanly. And after the user switches to automatic scanning and back, one trigger press can start more than one read. Each of these leaves the device in a confusing state for the operator.

The RF setup theory expects "80" to be refused with RFSetup_MissingRFPort. That only holds because the current check uses a word-bounded pattern for exactly four digits. So "80" and "65535" fail, while "0000" or "8080" pass. I am replacing it with a check for the real range 1 to 65535 with no leading zeros. The theory should then accept 80 and the upper bound 65535, and refuse "0000" and 65536. Those cases pin both ends of the range and the leading-zero rule, which is what the old pattern got wrong. The key filter still lets only digits through, so I don't need non-digit cases.

The Exit path disposes oAppSettings and oRfSettings without checks. When the settings file cannot be seeded at startup, those stores stay null. Exit then probably throws before it reaches the rest of the shutdown, and the error likely surfaces as a message box. I'll guard each Dispose for null instead of forcing the stores into existence, because a store that could not be seeded should not be created only to be thrown away. To test this, I move the shipped ".default" file aside and delete the live config, then construct a fresh Common. In a finally block I put the default back and re-copy it, so later tests see a normal setup. The test then calls Exit and asserts that no box appeared and the decode form is no longer visible.

The trigger bug comes from the KeyDown handler. Decode_KeyDown is detached while the trigger is held and re-attached both when manual mode is restored and when a read finishes. Those paths can run in sequence, so the handler ends up attached twice, and one press then starts two reads. Removing the handler right before each re-attach keeps a single subscription without tracking state in a flag. The test runs with a scripted "Code128\tONCE" scanner, once straight away and once after switching to automatic and cycling the trigger. After a single Press it expects exactly one Success from DecodeEvent and the text "ONCE".

Other fixes travel with this: closing the exclusive port handle before reporting, disposing the aimer timer, and calling ReleaseResources even when components is null. The tests here do not target them directly.